The code calls helpers such as Set_All_Sort and PickOne as extension methods on GameObject and on prefab arrays. These calls should become plain static calls on DalnetraTool, which the code already uses elsewhere. The game should still behave exactly as before.

In cSlinger, each of two explosion paths (the small one at expPos and the big one at m_Slinger_Script.m_Sprite_Trans.position) spawns an effect from Effect_Pool. Both then call exp.gameObject.Set_All_Sort("enemy_L", 10) with extension syntax. The spawners do the same with PickOne on their prefab arrays. Other code, such as DalnetraTool.RandomDir(), already uses the static DalnetraTool form. That suggests the helpers are becoming ordinary static methods, or already should be called that way. Once the helpers are no longer declared as extensions on the first parameter, the extension-style calls won't compile.

The fix is to rewrite each call as DalnetraTool.Set_All_Sort(exp.gameObject, "enemy_L", 10). The arguments and their order stay the same, so the layer name and order are unchanged. Other callers across the project that still use the dot form need the same rewrite. A quick check is that the project builds. A useful test is that a spawned explosion still ends up on sorting layer "enemy_L" with order 10.